The test files that drive the game through the host each carry their own copy of the same plumbing. MenuTests, RaceTests and UiTests all repeat how to write a save holding PlayerPrefs entries, boot on it, tap through the title and sign-in, press a control and run frames, and check which page is shown or how much money the wallet holds. The copies have already drifted: RaceTests has an int-only pref writer with a hand-written car list entry, and UiTests inlines its save JSON. I want one shared set of these helpers that every test uses, so behaviour stays consistent and new tests are quick to write.

Today MenuTests defines its own Pref, NotFirst, Start, Restart, ToHub, Press, Shown, Page and Money. Start writes PlayerPrefs.json into a fresh folder from NewDataDir and calls GameStart.Boot(data, 60). RaceTests and UiTests each have near-identical versions. RaceTests' Pref takes only an int and always writes kind "i", and its car list entry is spelled out as raw JSON. UiTests writes its not-first save as one literal string. GameStart itself offers only Boot overloads, NewDataDir, ToTitle and Reset. The real cause is that GameStart holds too little, so each test class grows its own layer on top of it.

I'll move the shared pieces into GameStart as public statics and have the test classes bring them in with using static GameStart, instead of adding a separate base class. They are static already, and xunit test classes don't need a common base. Every caller boots with 60 frames, so Boot can take only the data folder and always run 60 frames. The frames-only overload that made its own folder can go. In MenuTests the restart-on-the-same-save case becomes Boot(data), which keeps the save intact. MenuTests keeps what belongs only to it: NoGift, OwnCar, Days and Props. RaceTests keeps its own ToHub because it also seeds UnityEngine.Random, and its own variadic Press, which now passes 40 frames to GameStart.Press. UiTests now calls ToHub(NotFirst) where it used to write that save inline.

One edge case is RaceTests' Played string. It has to move to the kind-aware Pref and use "i" for the int entries. The car list entry should keep its old "s" kind, which is the default. A name clash is also possible: a local Press or ToHub hides the imported one, and I want that for RaceTests. Any other callers of the removed Boot overloads still need a look. The existing tests should pass unchanged, and the restart test in MenuTests should keep showing that the initial gift is not granted again when the game boots a second time on the same save.